When a row's Bp2_kol quantity field is null in the database, the validation step before saving crashes instead of warning the user. A missing quantity should be treated like a zero quantity: show the zero-quantity message and continue normally.

Right now the check passes dKor[Udf.Bp2_kol] straight to System.Convert.ToDouble and compares the result with 0 to decide whether to show Udf.Plako_0_naz. When the column holds DBNull.Value, ToDouble throws, so the user gets an exception instead of the zero-quantity warning, and the save is cut short. From the user's side, a missing quantity means the same as a zero quantity, so both cases should give the same message.

I'm adding a DBNull.Value test ahead of the conversion. Because || short-circuits, ToDouble only runs when a value is actually there. Converting first and catching the exception would be noisier and could hide other bad data. The existing ordering stays as it is, with the zero message assigned after the empty-Kliq message. A test should check that a null Bp2_kol leads to Javi.Poruka being called with Plako_0_naz and no exception, and that a non-zero value still shows no zero message. The Kliq ToString call and the later SifraRP check probably need the same look for nulls, but that is outside this fix.